The "you are here" marker scales itself by how wide the screen is compared with 1920 pixels. On any screen narrower than 1920 px it disappears, both when it is first created and when it is close to the camera. It should shrink in proportion to the screen width instead, so it stays visible on smaller displays.

The marker's scale factor has the form Screen.width / 1920. Both operands are integers, so the division truncates. Any width below 1920 gives 0, so the mark's localScale becomes a zero vector and it can't be seen. Any width from 1920 up to but not including 3840 gives exactly 1. The same expression appears twice. One is the initial localScale of mMark. The other is in the near-camera branch, where lPixAt1MUp > 11 and the transform's localScale is multiplied by the ratio before being divided by lRatio. The existing comments even call out the integer-division problem. Making the divisor 1920f turns both into float division, so the factor is continuous, for example 0.5 at 960 px. I also replace the comments with a plain description.

Casting Screen.width to float would work too, but a float literal is the smallest and clearest fix, and I use it in both places so they stay consistent. A test should check that at widths below 1920 the marker's scale is non-zero and proportional, and that at exactly 1920 the factor stays at 1.